Designers for FPSOC and FPFunc set DataBindActions values the enum does not know, namely Ambas, NAO_BINDAVEL and FORMATAR_SOMENTE_LEITURA, so those forms cannot be built. Also, a control marked None with a BindProperty should still be bound by that property instead of being left alone.

The DataBindActions enum already maps other designers' names onto existing flags, for example Monta = DataSource and Validator = FormValidate. FPSOC's designer uses Ambas, meaning the value is shown and given back, so that is plain DataSource. FPFunc's code boxes show the record's value but Recupera must not copy it back, so NAO_BINDAVEL is DataSource | NaoRecupera. Its formatted read-only fields become DataSource | SomenteLeitura | NaoRecupera. Composing these from existing flags means no new bits are needed and the binder's current flag checks handle them.

The None doc comment currently says "Not bound", but the designers use None as "no special action". The binder's selection loop only yields controls that have the DataSource bit, so I'm also changing it to accept an exact None when Propriedade is non-blank. I'm updating the comment so it matches. A test should check that a None control with a BindProperty is bound, that one without a property is skipped, and that NAO_BINDAVEL fields are displayed but left out of Recupera.